Gadget visibility conditions misbehave in two ways. When a condition has no equal value, a reading of exactly 0 still passes, so gadgets show up when they shouldn't. And when a dashboard code shorter than 11 characters arrives, the condition check throws instead of simply failing to match. Both cases should just evaluate to not matching.

The condition evaluation has two faults. In the text branch, when TextValue isn't "N/A", it compares TextValue.Substring(0, 11) with _value._TextValue. A code shorter than 11 characters makes Substring throw, so something like "DB91" fails instead of falling through to the numeric test. Checking the length before taking the substring means a short code simply doesn't match. The numeric test passes when NumericValue lies within [_From, _To] inclusive, or when it equals _range._Equal. Without an equal attribute, _Equal keeps its default of 0, so a reading of exactly 0 passes any condition that has no equal. I'll set _Equal to Double.NaN right after creating the Range. NaN compares unequal to everything, so an unset Equal matches nothing. The parse loop presumably overwrites it when the attribute is present, but I still need to confirm that.

A separate "has equal" flag would also work. NaN is smaller, though, and leaves the comparison expression unchanged. The comments describing both behaviours need updating. Tests should check that a value of 0 outside the From/To bounds stays hidden, and that a short dashboard code such as "DB91" leaves the frame hidden without throwing.